The geometry export code has redundant, noisy syntax: explicit interface casts on the fallback branches of the alignment conversions, and awkward switch cases elsewhere. It should read as plain, idiomatic C# without changing which items are produced for any geometry.

Today, when the source geometry is a line segment, a host LineString or a CurveChain, the code first tries SegmentToAlignment, StringToAlignment or ChainToAlignment. If that returns null, it falls back to PolyLine.toItem or LineString.toItem and casts the fallback to ieimport.IImportItem. The cast is probably unneeded. The alignment result is likely already typed as IImportItem, or the toItem results convert to it implicitly. Either way the conditional resolves to the same type without the cast, and the compiler will flag any branch where that is not true. The chain-mapping switch elsewhere uses "case var _ when primitiveCurve is T x". A plain type pattern says the same thing more directly.

Behaviour must stay the same. The null check still decides between the alignment and the fallback, and the chain-to-line-string fallback is kept. In the switch, a null primitive still falls to default, because neither form matches null. The gaps for unmapped primitive kinds also stay as they are. A test should confirm that a non-alignment segment still gives a polyline item and a non-alignment chain still gives a line-string item. It should also check that each of the four primitive kinds still maps to its element.